Converting tympanometry curve data into the Noah tympanogram type fails when the measurement has no ear pressure or no gradient. Such incomplete curves should convert cleanly, with those fields left empty instead of throwing or producing bogus gradient values.

Right now the tympanogram conversion reads curveData.EarPressure.Value and casts it to int. That throws an InvalidOperationException whenever the nullable ear pressure is missing. GetUnitValueFromAdmittance takes a double? gradient but always builds a Gradient_Type. So a missing gradient still becomes an object, apparently wrapping a null value. Pressure on the target type probably accepts a nullable int, because I'm about to assign (int?) to it. That should still compile, and it needs a check. Casting the nullable directly to int? keeps null as null. It also truncates the same way as before when a value is present, which is simpler than writing an explicit HasValue branch.

For the gradient, I'll return null early when there is no value rather than emitting an empty Gradient_Type. That way downstream serialization omits the element. I should check that consumers of tympType.Gradient tolerate null. Tests should cover a curve with null EarPressure and a null Gradient, both giving null fields with no exception, plus a curve with values that still produces the same truncated pressure and a populated gradient.